Firmware descriptions entered on the editor page are built with the generic description type, so they do not match what the IOLFW metadata expects. The package's firmware description is a distinct element with its own language attribute, and it should be read and written as such. The page should produce firmware descriptions that the firmware metadata model accepts and round-trips unchanged.

On this page, the add/edit handler builds a new FirmwareDescriptorViewModel_t from LanguageComboBox.Text and DescriptionTextBox.Text in three places. These are the edit path after the duplicate-language check, the plain edit path, and the add path after the duplicate loop. Each call wraps an IOLFWLibrary.Metadata_types.DescriptionT. The library now carries a dedicated FwDescriptionT that maps to the FWDescription node and serializes xml:lang plus the inner text. FirmwareDescriptorViewModel_t is switching its constructor and backing field to FwDescriptionT, so DescriptionT arguments here stop compiling. Keeping the generic type and converting later would only move the mismatch elsewhere, so I construct FwDescriptionT directly with the same (language, description) constructor.

The duplicate-language checks and the remove-then-add logic stay as they are. Only the constructed type changes. A null or empty description becomes an empty inner text in ToXmlNode. I still need to check any other callers of the view model for the same constructor change. A test should pin that a firmware description edited here serializes as FWDescription with the chosen xml:lang, and that the metadata sample round-trips unchanged.